The IO command classes hard-code the IO device ID as the bare literal 26 in every register, send and send-async call. Only an inline "OSToyDID" comment gives it meaning, and it is easy to confuse with command numbers that also happen to be 26. I want these call sites to refer to the IO device by a name instead of a magic number, so they are easier to read and harder to get wrong.

Right now the set-active-color-palette command registers its response handler and sends both sync and async requests with the literal 26 as the device ID, next to command 69. The same pattern repeats across the IO command classes: audio volume, the 8-, 16-, 32- and 64-bit LED masks, and the compressed frame player save. In the 32-bit mask class the command ID is also 26, so the call reads as 26, 26, and the only hint that the first one is the device is a comment. I want the device argument to be a named member, DeviceId.Io, rather than a bare number. I'm not introducing a per-command constant, because the command IDs stay as numbers here and only the device is being named.

DeviceId.Io must have the value 26, or every registration and send will target the wrong device. If the register and send methods take a byte, I need to confirm how the enum converts to that parameter. The register and send calls must keep using the same device/command pair, because replies are matched on it. I'll keep the OSToyDID comment. A test should check that DeviceId.Io equals 26 and that a sent command still reaches its registered handler.